When a user types 0 or a negative number as the related entry number on an entry row, the code tries to read a nonexistent row and fails. Such input should simply be treated as not pointing at another entry, so editing the entries list never crashes.

The handler takes the trimmed NewValue, confirms it is an integer with IsStringAnInteger, and subtracts one to turn the user's 1-based entry number into IntentryIndex. It then checks that this index is not the current row's own index and is below CurrentRow.Table.Rows.Count, and only after that reads EntriesListView.Rows[IntentryIndex]["OA_AccountsID"]. There is no lower bound, so an input of "0" gives -1, and a negative input gives a smaller value. Both pass the existing checks and then reach the row indexer, which probably throws.

The fix is to add IntentryIndex >= 0 at the front of the same condition, so the index is checked in full before any access. I prefer this to rejecting the input earlier, because it keeps the parsing as it is and puts every bound in one place, next to the access it guards. Tests should cover "0", "-3", the current row's own number, Rows.Count + 1, and a valid number that refers to another row.